The java.lang String shim has misspelled parameter names: `firstINdex` on `indexOf` and `ingorCase` on `regionMatches`. These read badly beside the Java API they mirror. Named-argument callers and IDE hints show the wrong words. The parameters should carry the conventional Java names, with no change in behaviour.

The two-argument `indexOf` hands its second parameter, `firstINdex`, straight to `internalString.IndexOf`. `regionMatches` branches on `ingorCase`, and when it is true it lowercases both strings before comparing. Both names are plain typos. Java documents these parameters as `fromIndex` and `ignoreCase`, so I am renaming them to match. The bodies stay the same apart from the renamed references, so the logic does not change. The same cleanup is going through the sibling shims too. In Thread, `p1` becomes `nanos` and an oddly named start method gets a clearer name, so these renames fit that pass.

C# parameter names are part of the call surface when named arguments are used. Any caller that writes `firstINdex:` or `ingorCase:` would stop compiling, so I still need to search the project for such uses. Positional calls are not affected. I see no value in testing for behaviour, because nothing but the names changes. A successful build after the search is the useful check.